The photo library upload test checks which files get recorded, but nothing confirms what the library's folder is called in the cloud. A library whose name contains a space, like "Photos Library.photoslibrary", should keep that exact name there, and a test should catch any mangling.

The test already uploads a Photos library and, besides its check of the backup's tree view, checks two things. The upload record for the original points back to the library through PhotoLibraryPath, and nothing under "resources" or any database path is recorded. It never looks at where the file lands in the cloud tree. If the library folder were created with a trimmed, escaped or otherwise altered name, the test would still pass. The library name holds a space, so that is the case most likely to go wrong unnoticed.

I can resolve ICloudDriveDatabase from the container and walk up from the upload record's NodeId with GetParentFolder. The file sits under originals/A, so the first step reaches A, the second reaches originals, and the third reaches the library folder. Its Name should equal Path.GetFileName(library), space included. Comparing against the local folder name, not a literal string, keeps the assertion tied to the fixture. Only this test changes.